For a zone set to the MANUAL standard, a channel that has no action limit configured for the current state and run type is still treated as having a user-defined limit. The standards report then flags the channel and lists locations against it. For such a channel the report should show the standard limit as not exceeded and list no standard locations.

In the clean-room standards code, the branch that handles user-defined limits is chosen only by comparing concentrationLimitsNumberOfParticlesPerCubicMetreUserDefined with reportData.standardsLimits[channelIndex]. For a MANUAL zone whose channel has no action limit set, those two values probably both take the same default, so they match. The branch then walks locationStatistics and treats a limit that is not really there as if it were one. I want to enter that branch only when there is a real action limit. So I add a second condition: channels[channelIndex].GetActionLimit(status, measurementType) must be greater than zero. I use that same accessor with the current status and measurement type so the check matches what the report evaluates. I don't try to change how standardsLimits is filled, because other paths probably depend on those values.

The test sets up one enabled 500-size channel on an AtRest Classify recipe. It has a MANUAL zone with area and units set, one location, and a sample of 2000 at that location. No action limit is configured. It checks that standardLimitsExceeded is a single false and that StandardLocations in the first summaryStats entry is empty. Together those pin down that nothing is reported against the missing limit.